When a report has a true/false column, the report screen tries to total it in the bottom totals row as if it were a number. That fails or shows a meaningless value. Boolean columns should show their values, leave the totals cell blank, and raise no error box.

The report screen builds a totals row last. It totals any field whose Type is primitive and not string. The comment explains the rule: Decimal, DateTime and string are never primitive, so they stay blank. But bool and char are primitive too. A column like `(count(*) > 0) as PAID` therefore gets fed into the double-summing loop. Converting a bool there is at best meaningless and can throw, which surfaces as an error box. The fix is to exclude bool and char explicitly in the same condition and to update the comment to say they are not numbers. I keep the check on IsPrimitive rather than listing numeric types, so the existing behaviour for other columns stays as it is.

The test should import a report whose first column is a boolean and whose second is a count over PAYMENT, then choose it. Choosing it must not raise an error box. The PAID column must read true followed by null in the totals row. The N column must still total, giving 2 and then 2.0.